The profile test opens alice's user info right after login, so it never checks that playing a game changes the record. A game given up against the Bot should count as a loss. The profile should show Lose: 1 with score and wins unchanged. Without this check, a regression in how conceded Bot games are recorded would go unnoticed.

Today the test logs in as alice, waits until she is online, clicks UserInfoPanel/Avatar and asserts that the profile shows Score: 120 and Win: 0. Nothing in it exercises a finished game. I want alice to start an online game through Login.OnlineGameClick, wait until the match has started, concede through GameContainer.ClaimLose, wait for GameOverDialog, and then go back to the menu by clicking QuitBtn and Button1. After that I open the avatar and wait until the screen contains TabInfo/Lose: 1 before taking the snapshot, because the stats probably load asynchronously. The existing Score: 120 and Win: 0 assertions stay as they are.

The Started predicate is private to another test class, so I am moving it into the shared base as a protected method so both classes can use it. Its start wait is given 20, which is longer than a plain wait, since matching with the Bot can take some time.